Hovering or clicking on a series can throw an index-out-of-range exception when points were added after the last redraw. The hit test walks the current point count but reads screen positions cached by the last draw, which can hold fewer entries. Hit testing should never crash here; it should just ignore points that have not been drawn yet.

The hit-test code in this series class loops over m_PreCalculatedPF in three places. The marker loop runs to m_iPointCount. The snap-to-nearest loop and the fallback line-segment loop run to m_iPointCount - 1 and read index + 1. m_PreCalculatedPF is filled during drawing. If points are appended before the next redraw, m_iPointCount can grow beyond the cached array length, and the next mouse test indexes past the end.

I'll bound each loop by Math.Min(m_iPointCount, m_PreCalculatedPF.Length) and keep the existing -1 on the segment loops, so index + 1 stays in range. I could recompute the positions inside the hit test, but that means doing drawing work on every mouse move. Clamping keeps the current behaviour: a point added since the last draw cannot be hit until the next redraw. If the array is empty, or the count is zero or one, the segment loops do not run.

The same pattern probably exists in the sibling series classes, and they need the same bound. A test should add points to a series without redrawing, then run a hit test. It should check that no exception is thrown and that the result covers only the drawn points.